In the loop that copies entries from `otherBDFieldInfo.RefBaseDataFieldList` into this object's `RefBaseDataFieldList`, the local variable is named `tempFieldInfo`. In the same block the code also sets `BaseDataTableTempName`, which names a temp table, so a reader can take the variable for something tied to that table. The loop also computes a `formId` string that nothing reads. The code should read plainly with the same behaviour.

For each entry in the source `RefBaseDataFieldList`, the loop builds a new `BaseDataFieldInfo` with `this._ctx`. It calls `CopyOtherBDFieldInfo` and copies `HasMap`, `SourceField` and `CurBaseDataField`. If `CurBaseDataField` and its `LookUpObject` are both non-null, it reads `LookUpObject.FormId` into a local, gives the copy a temp table name from `IntegrationInitHelper.GetTempTableName(_ctx, "2")`, and adds the copy to this object's list. The `formId` local is never used. The name `tempFieldInfo` collides with the temp-table idea on the next line, even though the object is just a per-entry copy.

I am renaming the variable to `copiedFieldInfo` and dropping the `formId` read. I am not reworking the loop, for example by moving the copying into a helper, because the goal is readability with no change in behaviour. The null check on `CurBaseDataField` and `LookUpObject` stays exactly as it is, so entries without a lookup object are still skipped. The property read I am dropping has no side effect that I know of, though that is worth a quick check. This goes with similar local renames in the field-map code (`typeStr` becomes `keyType`, and `outValue` becomes `fieldMap`, `pkFields` or `fkFields`). A test should check that entries with a lookup object are copied with a temp table name and that entries without one are left out.